The loading overlay control, which shows a spinner image and a caption such as "加载中，请稍候... ..." over a busy form, keeps its caption in a label still called `label1`. The control's `Name` is also "label1". The generic name says nothing about what the label is for, so the overlay code is harder to read and harder to find by name. It also stands out in a codebase that is being cleaned of misspellings and magic values. The caption should get a name that says it holds the overlay's message. Appearance and behaviour must not change.

Today the overlay holds three static fields: `pictureBox_Loading`, `label1` and `m_OpaqueLayer`. During setup it creates `label1`, gives it the 宋体 15pt font, DodgerBlue text on LightBlue, a FixedSingle border, padding of 4 and centred alignment, sets its `Name` to "label1" and adds it to `Controls`. When the overlay is shown with a message, it sets the label's text to `info` and moves it horizontally to `-(label1.Width / 2)`, keeping its Y position. Nothing is broken here. The problem is only the name: "label1" is a generic default name, while its neighbour `pictureBox_Loading` already says what it is. A reader has to trace the code to learn that this label is the message box. This fits the wider cleanup in the project, which also fixes the `GetPasswordMananger` misspelling, moves config keys into `Const`, and drops redundant casts.

I will rename the field to a name that states its role as the information text, and I will update every use in the setup block and in the show path. I will also change the `Name` string to match. I could leave `Name` as "label1" so that any string-based lookup keeps working, but then the field and the control name would disagree, and that defeats the point of the rename. The tests already find controls by name with their `find<T>(form, "name")` helper. So before I change the string, I need to search the test project and the rest of the solution for any lookup of "label1" tied to this overlay, probably through `Controls.Find` or that helper, and update those call sites in the same pass.

The rename must be purely mechanical. The field stays static, so every overlay instance still shares one label. The placement arithmetic in both places stays exactly as it is, and so do the colours, font and text. I am not fixing or reworking any of that here. Mixing a behaviour change into a rename would make both harder to review. Because the field is private, the compiler will catch any use I miss in this file. A stale `Name` string elsewhere would only fail at runtime, which is why the search above matters.

A test should show the overlay with some message text and then find the caption by its new control name. It should assert that the label's text equals the message and that the loading picture's visibility follows `IsShowLoadingImage`. A test like that would have caught a missed string lookup, and it pins the new name down for later refactors.